The prop classes are written with raw magic numbers. The entity type passed to the base constructor is a bare integer such as 5, and the collision check compares against layer 10. This makes the code hard to read and easy to get wrong. The values should be expressed through named definitions so that the intent is clear and kept in one place.

AddBallProp passes the literal 5 as its entity type to BaseProp. Its OnTriggerEnter2D skips adding a ball and playing the hit sound when the collider is on layer 10. The comment already says layer 10 is special, but the number itself explains nothing. The same pattern repeats across the other props (DeadProp, ScatterProp, CopyBallProp and the rest), in BaseBlock's layer 11, and in ClassicScene's calls to CreateBasePropByType with 5 and 6. I want every use to go through shared names, so I'm applying the same substitution across all of them rather than fixing one file. I'll cast (int)EntityType.AddBallItem for the type and use MyDefine.LayerFailCheck for the layer.

This must not change behaviour. EntityType.AddBallItem has to equal 5, and LayerFailCheck has to equal 10. Otherwise the factory lookups and the trigger filtering break without any visible error. I still need to check those values where they are defined. A test should confirm that a layer-10 contact still adds no ball and plays no sound, while the effect still plays and the prop is still destroyed.